The test fixtures locate the shipped DataSource.xml and roster templates by climbing up from the test binary's directory until they find the source tree's "002_WelvoNia/data" folder. Tests should instead use the program's data as the build delivers it, so they exercise what actually ships.

Today each fixture starts at AppDomain.CurrentDomain.BaseDirectory and repeatedly takes the parent directory until the file it needs (DataSource.xml, or Roster.xlt in one fixture) exists under 002_WelvoNia/data. The file then comes from the source checkout, not from the build output. That ties the tests to the repository layout and to the project folder name. It also means a missing or stale copy in the output goes unnoticed. If the file is never found, the loop eventually gets a null from GetDirectoryName and fails with an unhelpful error instead of a clear missing-file message.

I'll read directly from a "data" folder under BaseDirectory. I'm assuming the build copies the program's data there; I still need to confirm that the test project's output actually contains those files, including Roster.xlt and EdiVoteRoster.xlt. The same pattern appears in every fixture that sets up Config.DataDirectory, so all of them change together. In this one, the station XML is still spliced into the text before the closing BaseStations tag. The tests themselves serve as the check: they must find the data in the output, and they should fail plainly if it is absent.